Only the plain enemy bullets are set up to hit walls, the floor and the players' bullet catchers. The accelerating bullets never collide, so they pass through walls and cannot hurt anyone. The red bullets collide only because the mortar and red-bomber scene setup patches them afterwards. Every enemy bullet emitter in the stage kit should collide the same way, so boss attacks and the mortar blast actually hit players.

Right now the stage kit creates "enemyBulletParticles" with an emitter and gives it a WorldParticleCollider. That collider hits the wall, floor and catcher-player layers and sends collision messages. "enemyBulletAccelParticles" and "redBulletParticles" get only an emitter. EnemyPrefabs.SceneParts works around the red bullets: it finds "redBulletParticles" with GameObject.Find and adds a collider if one is missing. That depends on the kit already being built and keeps the collider setup in two places. Nothing adds a collider for the accelerating bullets at all. Some boss attacks probably fire through that emitter, so their shots can't hurt players.

I'll configure all three emitters in one loop in the stage kit, each with the same layer mask and collision messages, and drop the patch and its comment from SceneParts. The collider is then added unconditionally, once. Tests should pin the behaviour down. The dog's mortar blast should hurt a player who has stepped aside; right under the blast the bullets start inside his catcher and don't hit. In the Queen fight, her burst pods should hurt the player.